When a section box is active, the resize arrows that the sectioning tool draws around it do not show up in the 3D view. The arrows sit outside the box, so the section cut hides them, and users cannot see or grab them to resize one side of the box. The arrows should always be visible while the box cuts the scene. Dragging an arrow should move only that side of the box and leave the opposite side and the other two sizes as they were.

The view's draw routine renders the scene under the section box's clip planes. It then draws the terrain box and axes and raises DrawComplete, and the clip state is still set when it does. Tools draw their overlays from that event, so the sectioning tool's arrows are drawn under the same cut. The arrows lie beyond the box faces, so the cut throws them away. Resizing by typed sizes works, which the existing test already checks. Only the on-screen handles are lost.

I could make the sectioning tool clear clipping in its own drawing code. But the cut belongs to the scene, not to whatever draws afterwards, and every other DrawComplete handler would carry the same trap. So I will clear the clip planes and the section box on Render.Impl just before the event is raised. Anything that draws through DrawComplete then starts uncut. I should still check that no existing handler relies on the cut staying active, though that is probably not the case.

The existing test loads the control without a real cut in place, so it cannot catch this. I will host it with the sectioning panel, give the panel the tool, and add the tool's box to the document's SectioningBoxes so the cut is live. After setting TranslateCentreX back to 0, the test takes a screenshot and looks for red pixels along a row of points just past the box's X side, at the arrow's height. Then it drags the arrow 500 units in X through OnMouseDown, OnMouseMove and OnMouseUp. It checks that MaxPoint.X lands between 5700 and 5740, that MinPoint.X stays at 0, and that the Y and Z sizes keep 203 and 1500.